Screens that show quests, episodes, campaigns, raids, item names, the event's play state and conquest have no shared place to read the server's data for these, and there is no single call that gives the server's current time. Each area should be held centrally, start empty and be cleared on reset along with the other stores.

DataManager today holds static stores such as tower, Uzu, map, battle, rune and config. Each is created at declaration and created again in the reset routine so that old data does not outlive a session. Quests, episodes, campaigns (various), raids, items, the event's cover state and conquest have no store here, so callers have no shared place to read them. I am adding daQuest, daEpisode, daVarious, daRaid, daItem, daCover and daConquest in the same way. Each one goes in twice, as a field and again in the reset, because a missing reset line would leave the previous player's data behind.

For time, daSession now keeps server_time together with the realtime stamp at which it was set, and GetServerTime counts forward from that. I add getServerTime on DataManager, which casts that long to int seconds, so callers need not go through session. It reads 0 plus elapsed time until a reply sets it. A test should check that reset replaces every new store with a fresh empty one, and that getServerTime moves forward after server_time is set.